The Edit mode tests' helper for opening a file resets the main window on every call by showing Edit mode again and closing the current record. Tests should instead start from a clean state, with no unsaved changes carried over from an earlier test, so the open dialog is answered and the file loads without extra prompts getting in the way.

Today OpenInEditMode takes Forms.frmEdit, calls ShowEditMode and then CloseRecord, answers the file dialog and clicks OpenToolStripMenuItem. Calling ShowEditMode on a window that is already visible is probably wasteful and may misbehave. Relying on CloseRecord to clear leftover state may not stop the open from running into an earlier test's unsaved changes, and that could bring up a prompt the queued answer doesn't expect. In this app, butSaveData being enabled seems to be what marks pending changes.

So I show Edit mode only when the form isn't Visible, and I set butSaveData.Enabled to False before answering, so that Open behaves as it would with nothing left to save. The new Design mode helper, DesignWindow, works the same way, which keeps the two suites consistent. A test should confirm that opening a file twice in a row, across tests, loads the second file without any unexpected dialog.